The project's opening date, and its closing date when one is set, appear only in the printed project sheet. The same dates should also show under the project's name on screen. Both places should format them identically, so the screen and the print always agree.

At the moment the "Ouverture … — fermeture …" text is built inline in ChantierViewModel's printable HTML. It uses Langues.Deux with T.Chantier_Ouverture and T.Chantier_Fermeture, lowercasing the closing label. It adds the closing part only when DateFermeture is not null. The screen has nothing to bind to for this text. Copying the interpolation into the view or a converter would give two copies that can drift apart. I'll move it into a read-only Dates property on Chantier, marked [JsonIgnore] so it isn't serialized, next to the similar Etat and state-label properties.

The print code then inserts c.Dates through Impression.E, which the old inline version did not do. The edge case to pin down in a test is the null closing date: the output must be only the opening part, with no separator. When a closing date is set, both parts appear, joined by " — ". The view that shows the dates under the name still needs its binding added.